Many of the game test classes each keep their own copy of the same helpers: starting a run at the home menu with the tutorial turned off, reading the top view, finding a UI path, and reading its text. These copies drift, one returns the profile and one takes a save folder, so fixing one misses the others. The tests should share one version.

In this endless-mode test class, StartEndless starts LoadingScene, turns GuideManager.GuideStarts off and waits ten frames. It then seeds Random and clicks through to endless. The class also defines its own TopView, UI and TextAt. The other test classes repeat the same start sequence. Some return StrategyGameData.Instance.profile and one passes a save folder to GameRun.Start. That is why the copies drift: no one variant fits every caller.

I'll put one StartHome in GameRun that takes an optional saveFolder and returns the profile, so each existing variant becomes a call to it. TopView, UI and TextAt move there too, as public statics. Each test class gets using static Game.Tests.GameRun, so the short names still resolve without a GameRun prefix. In this file, StartEndless calls StartHome and keeps its own seeding and clicks. It also keeps the local Profile property. Other classes keep their specific helpers, such as Menu, Hero and GuideText. No new test is needed, but the existing suites should pass unchanged. That shows the shared start still leaves the home menu in the same state before any seeding or clicks.